The trial activation screen no longer fits the reworked licensing layer. It still refers to the old hardware-profile type and to response checking, decoding and activation notification members that have since moved or been renamed. Pressing Enter in the name or e-mail box should start the trial sign-up: prepare this machine's request and open the licensing page. A pasted answer should then be applied the same way the offline code activation screen applies one.

Today `TrialActivationViewModel` keeps `requestHardwareInfo` as a `DatabaseProfile`. `ApplyResponse` validates the pasted text with `LicenseInfo.CheckServerResponse`, decodes it with `DecodeServerResponse(requestHardwareInfo, serverResponse)` and, once the licence is valid to run, reports with `App.OnActivation(false)`. The rest of the licensing code is moving. `LicenseGateway` now wraps a `LicenseCache` and exposes `CheckServerResponse` itself. `ActivateCodeViewModel` gets its request from `MachineInfoCollector.ComputeMachineKeyAsync`, stores a `ReplicationRequest2`, calls the single-argument `DecodeServerResponse` and reports through `UpdateLicense`. So the trial screen has to follow the same shape: the field type changes, the check goes through the gateway, the decode call drops the profile argument, and the notification becomes `App.UpdateLicense(false)`.

The trial screen also needs an entry point that builds the request. I'll add a public async `StartTrial`. It returns immediately when `IsTrialEnabled` is false. Otherwise it calls `ComputeMachineKeyAsync(string.Empty)`, because a trial has no activation code yet, stores both the request text and the profile, and then calls the existing `OpenBrowser`. I'm reusing the collector that `ActivateCodeViewModel` uses so both paths build requests the same way. `ApplyResponse` keeps its early return while `requestHardwareInfo` is null, so a response pasted before any sign-up is still ignored.

Tests should cover these cases. With the trial disabled, nothing is computed and the browser does not open. After a sign-up, the field is set. An invalid answer returns without decoding. A valid licence ends with `UpdateLicense(false)` being called. The view still needs to route Enter in those boxes to the new method; I haven't checked that wiring.